The client class and its worker class are hard to read because of cryptic one- and two-letter names. Constructor and method parameters such as nt, H, P, p, i and t say nothing about their purpose. The receive thread is called oThread, a loop worker is called _JalveviaClientWorker, and the count of bytes read from the stream is called i. Anyone maintaining the connection, worker setup or receive loop has to reconstruct what each name means. The names should describe their purpose, and behaviour must stay exactly the same.

The client currently takes its thread count as nt and its host and port as H and P. It stores the thread that runs ReceiveData in oThread and spins while that thread is not yet alive. In InitWorkers it creates workers for ids 1 through _num_threads, each held in a local named _JalveviaClientWorker. That local is hard to tell apart from the _JalveviaClientWorkerPool field and looks like a field itself. In the receive loop, i holds the result of stream.Read and then sizes the copied array. That reads like a loop index, but it is a byte count. The worker constructor takes p and i, and its Log takes t.

I'm doing a pure rename. The names become numThreads, host, port, receiveThread, worker, bytesRead, parent, nr and text. I'm not restructuring anything, including the busy-wait on IsAlive and the fixed 51200-byte buffer, because mixing behaviour changes into a readability pass makes it harder to review. In the worker constructor the new parameter nr shadows the field. The assignment must therefore stay this.nr = nr, or the field would never be set and every log line would report the wrong thread number. The _parent assignment already uses this., so parent is fine either way. In Connect, the properties HOST and PORT keep their names, and the parameters host and port differ only by case, which C# handles without ambiguity.

All of these are locals, private fields or parameter names. Callers probably pass arguments positionally, but any named-argument call sites (numThreads:, host:, port:, parent:) would need a check across the project. No functional test is needed beyond confirming the build and that existing connection and logging behaviour is unchanged. The one thing worth pinning down is that worker log lines still carry the correct thread number.